After choosing "change role" from the main screen's settings, the game returns to the login screen, but things left over from the previous scenes do not go away. The role selection window stays around after entering the main screen. The login screen can be created or listed twice. Each scene change should leave only the new scene's windows, with the login screen appearing once.

The main-screen test today only checks that the UILogin window appears after clicking system3. It never checks that UISelectedRole is gone once we reach UIMain. It also never checks that the login window exists only once. OnChangeScene in CYDATO only forwards to cydaToBase, so the UI and tips panels probably outlive level loads, because their root is kept across loads. CCenterServer.Init also reuses stale isSceneLoadEnd and uiType state on a second visit to login, which plausibly triggers a duplicate CreateUI. The fix is to destroy the UIPanel and TipsPanel layers on scene change and reset that state in Init, instead of deduplicating windows at creation time.

The test should pin down two things. First, the settings screen no longer lists window UIBase/UISelectedRole. Second, after "click system3", "wait 3", both "CreateUI:UILogin" and "window UIBase/UILogin" occur exactly once, counted with Regex.Matches and Assert.Single. That needs the System.Text.RegularExpressions import.